The filter code uses unclear local names: `_voucher` looks like a field but is a local, `items` holds a DataSet rather than items, and elsewhere there are cryptic names like `filterAlin` and `xFL`. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

The method builds a query against flt_solution for the default advanced solution of a filterId, escaping single quotes first. It runs the query through a VoucherSrv held in a local called `_voucher`. The result goes into a variable named `items`, and if the first table has any rows it returns the first cell. The underscore prefix reads like a field convention, and `items` hides that the value is a DataSet indexed through Tables[0]. I'll rename them to `voucherSrv` and `dataSet`. Nothing else changes: the SQL text, the row-count check and the return value all stay as they are.

The same cleanup belongs in the companion filter code. There `filterAlin`, `xFL` and the lambda parameters `sluItm`/`sluItem` become `matchedItems`, `matchedItem` and `solutionItem`, so those loops read consistently. Since this is purely a rename of locals, no test needs new assertions. The existing behaviour around an empty result and the returned first cell should keep passing unchanged, and a build confirms no stray references remain.